The small class in namespace `A` that holds the pair of roof edges a rafter or purlin ends on is called `AL`. That name tells a reader nothing. It is used in many places across the roof-building code: rafter and purlin placement, trimmers, saw cuts. Give it a name that says what it holds, and update every use, so the placement code is easier to follow. Behaviour must not change.

`AL` holds two `GarmeZoEdge` fields, `gn` and `M`, set by its constructor. Its static `L` overloads pull an instance out of a `RayXYZ` or an `NcNode`. It is stored in `RafterPlacement.Union` and in `PurlinPlacement.Tag`. In this file the purlin code creates one from the two neighbouring edges, `tag1` and `vector21`, then casts it back with `as` when trimming. I'll rename the class to `EdgePair`. A full rename keeps the edit mechanical and behaviour-neutral, which is better than adding a wrapper or an alias that leaves two names in use.

Everywhere the type is named must change together: the class and its constructor, the `Union` field, the `L` overload signatures and their doc comment, and every `new A.AL(...)`, `as A.AL` and `AL.L(...)` call across the placement, trimmer and saw files. Otherwise the build breaks. The `as` casts deserve care. Being type-checked, they fail to compile if a use is missed, rather than silently returning null. The fields `gn` and `M` and the `L` method name stay as they are for now, to keep this step small. A clean build plus the existing roof-generation output, unchanged, is the check I need.